Presenters that receive their view through a settable View property, instead of through the constructor, are created with View left empty when the presenter is obtained for a view. They then fail when they try to load or bind. Presenters obtained for a view should always arrive already wired to that view.

The presenter factory builds explicit arguments by registering the view under each interface it implements. It then asks the container for TPresenter with those arguments. That works for presenters whose constructor takes the view, such as FixBrokenMergerPresenter. But presenters like OtherEventsTakenPresenter, SubstituteBowlerPresenter and BowlerRolePresenter take only a builder in the constructor and expose a public View setter. This container version does not apply explicit arguments to settable properties, so View stays null. GetView then returns null, and BowlerRolePresenter even reads View.BowlerId while building its view model.

I'll keep the container call and, after it, look up a "View" property on TPresenter by reflection. I only set it if all of these hold: the property is writable, its type accepts this view, and it is still null. Registering every presenter's property injection in the container would mean touching each registration. The null check matters because it leaves constructor-injected views untouched. The type check skips presenters whose View is something else. A test should cover a property-only presenter getting its view, and a constructor-injected one keeping its own.